The recipient-selection code has a block of nearly identical branches for owners, main cleaners, maintenance providers and caretakers. When an ID in the grid ends with an asterisk, each branch copies the cleaned value into a temporary with an inconsistent name (ownerid, cleanerid, mainprovidid, careid) and then uses it only once. This clutter makes the code harder to read. It is part of a wider naming and readability tidy-up, and behaviour must stay exactly the same.

Today each branch checks whether the cell value (OwnerID, MainCleanerID, MaintenanceProviderID, CareTakerID) ends with "*". If it does, the branch removes every "*" with Replace, puts the result in a local string, and then assigns that local to recipientData.RefNo. Each local is used exactly once and adds nothing. Its abbreviated name (mainprovidid in particular) is only noise. I'll assign the cleaned expression straight to recipientData.RefNo in all four branches. I'm not pulling the four branches into one helper keyed by column name, even though they invite it. The else paths are not part of this tidy-up, so I'm leaving those bodies alone, and a helper would widen the scope of what is meant to be a pure readability pass.

The expression stays the same in each branch. Replace still removes all asterisks, not just the trailing one. The EndsWith check still guards the branch, and a null cell would still throw at ToString as before. This matches the other renames going in alongside it: GuestAge to GuestDOB, Gestage to age, txtWeblLoginName to txtWebLoginName, and the redundant DataTable/DataRow casts. A test should confirm that an ID like "12*" yields RefNo "12" for each of the four recipient kinds.